When a typed routine started with RetroRoutine<string>.TaskResult runs a function that returns null, it never finishes. It keeps yielding the null every frame instead of completing. It should end as RanToCompletion with a null Result, so callers waiting on IsDone are not stuck.

The task-result coroutine starts a worker thread and loops forever. Once the thread is done, it yields the result and relies on BasicRoutine stopping at the first yielded value that passes the "is TResult" test. For a reference-type TResult and a null result, that test fails. The null is then treated as a plain frame yield, and the loop yields it again every frame, so IsDone never turns true. I could special-case null inside BasicRoutine's type check. It is simpler to yield the result and then break out of the coroutine. A normal end after the null leaves the routine completed with its default null Result. Non-null results still stop at the yield as before.

In the test I start a TaskResult that returns null next to the existing routines. I add it to the RunUntil condition and assert RanToCompletion and a null Result.